Every test class in our UI test project has its own little reflection helper for reaching a form's private controls. Some look only at the form's exact type, some use the object's runtime type, one walks base types, and the flags differ between them. A test that reaches for a field declared on a base class, or a public one, fails with a null reference instead of a clear message. I want one shared way for all tests to get at a form's controls and components. It should behave the same everywhere and report a missing field by name.

Right now the subject-form tests carry a private `Control<T>` helper. It calls `typeof(FrmSubject).GetField(name, Instance | NonPublic)` and casts the result. The code-editing tests have a `Field<T>` hard-wired to `FrmEditCodes`. The options tests inline the same call against `FrmOptions` to get `thePropertyGrid`. Another class uses `o.GetType()` with the same flags. A further class already has the thorough version, which walks from the runtime type up through `BaseType` with `DeclaredOnly` and both `Public` and `NonPublic`, and throws `MissingFieldException` when nothing matches. So there are five spellings of one idea, and only one of them handles inherited fields or reports a missing name properly. In the others, a misspelled or inherited field gives a null `FieldInfo`, and the test dies with a NullReferenceException that says nothing about which control was meant.

The cause is that each test file grew its own copy. I'll take the version that already walks base types and move it into a public static class in the test namespace, `Controls`, with a single method `Field<T>(object owner, string name)`. I'm keeping that implementation rather than the simpler `typeof(X)` forms for two reasons. First, a private field declared on a base class is not returned by `GetField` on the derived type, even without `DeclaredOnly`. Second, the explicit exception names both the type and the field. Starting from `owner.GetType()` instead of a compile-time `typeof` also means callers no longer have to repeat the form type.

In this file I'll delete `Control<T>` and call `Controls.Field<...>(form, "...")` at each site: the `Enter` helper, the new-group and existing-group scenarios, the cancel scenario, and the edit scenario's assertions. I'm qualifying with the class name here instead of using a `using static` import. These test methods sit inside a class whose members could plausibly collide, and the fully named call reads clearly next to `form`.

The other files change along the same lines. The code-editing tests keep their instance `Field<T>(name)` convenience, now forwarding to `Controls.Field<T>(form, name)`. The options tests call it directly for `thePropertyGrid`. The two classes that had their own static `Field<T>(object, string)` drop it and add `using static FenviTo.Vardagen.Tests.Controls;`, so their existing unqualified `Field<...>(...)` calls keep resolving. They then get the base-type walk.

Edge cases: the cast `(T)field.GetValue(owner)` still throws InvalidCastException if a test asks for the wrong control type, and that is fine. Value-type fields box and unbox correctly. Widening to `Public` changes nothing for designer fields, which are private. Shadowed fields resolve to the most derived declaration, because the walk starts at the runtime type. This is also the first match the old `typeof(FrmSubject)` lookup would have found for fields declared on `FrmSubject` itself. The `System.Reflection` using in this file may become unused, so it needs a look. The class name `Controls` might read ambiguously beside `Control.Controls` in WinForms code. Inside a form-derived class it could be shadowed by the inherited `Controls` property, but the tests aren't forms, so that should not bite here.

What the tests should pin down doesn't change. The same assertions on `txtFamilyName`, `dtpYOB`, `cbxSex`, `rbtnExistingGroup` and `cbxExistingGroup` must still pass against the loaded subject, and the saved-data checks must stay green. If anything, a test for `Controls.Field` itself could confirm that an unknown name throws `MissingFieldException` and that a base-declared private field is found.